The attachment-export code decodes base64 file content in three places: the "qdz" DataType branches that write files to the chosen folder. In each one the bytes go into a throwaway local before being copied into `filebin`. This is noise in an already dense method. I'd like those spots tidied so the decoded content goes straight where it is used. Behaviour, including the files written and their names, must stay exactly as it is now.

There are three branches where the `jingjibiao` element carries a DataType attribute equal to "qdz", compared case-insensitively. In each, the code calls Convert.FromBase64String on the element's InnerText and stores the result in a local `bfiles`. It then assigns `bfiles` to `filebin` and passes `filebin` to File.WriteAllBytes. The temporary does nothing: `bfiles` is never used again in those blocks, and no transformation happens between the decode and the assignment. So I can assign the decode result straight to `filebin`. That removes a line per branch and makes the three copies easier to compare against their else branches. One repeated local name also goes away.

I am choosing not to pull the decode-and-write into a shared helper here. The three sites write to different targets: two write to `fileRealName`, and one to the selected path plus `filename`. Merging them is a bigger step than this cleanup needs. Behaviour stays identical. A malformed base64 string still throws from FromBase64String before anything is written, and `filebin` keeps its value for whatever later code reads it. A quick regression check is enough: an export with a "qdz" attachment should still produce byte-identical files at the same paths.